When this ID-indexed collection is built from an existing list, the lookup by ID can go wrong: items may be handled twice, and lists with repeated IDs cause trouble. Removing one of two items that share an ID can also break lookup of the item that remains. Lookup should stay consistent with the contents.

The constructor fills m_lookupTable by calling Add(item) for every element of the incoming list. Add is probably the collection's own insert path, so it likely does more than index the item. It may append the item to the underlying list a second time, or fail on an ID that is already indexed. Here I only want to index the items. I will insert into m_lookupTable directly and skip any ID already present, so the first occurrence wins.

Removal has a related flaw. It reads this[index] and deletes its ID from the table whenever that key exists. If a duplicate-ID item is removed, the entry belonging to the indexed instance disappears. I will use TryGetValue and remove the entry only when ReferenceEquals shows it is the same object.

Tests should build a collection from a list with a repeated ID and check the count and which instance the lookup returns. A second test should remove the non-indexed duplicate and confirm the indexed one is still found.